When a rope is built more than once, or after its endpoints move, the generated rope drifts away from its start point. Each build should lay the rope from the actual start point toward the end point, whatever the previous build left behind.

In the second phase of the build, `direzioneCordaTransform` is rotated with `LookAt(puntoFinale)`, and the rope is then laid out by walking that helper along its direction. The helper's position is never reset before this step. The walk starts wherever the helper was left, so a second build starts from the end of the previous walk and the rope is offset. Moving `puntoIniziale` between builds has the same effect. Only the first build happens to look right.

The fix is to put the helper at `puntoIniziale.position` before `LookAt`. That way both the facing direction and the starting point are computed from the real start. I could instead parent the helper or compute offsets manually, but the rest of the code relies on the helper's transform, so resetting its position is the smallest change. `dirNormalizzata` is computed from the two points, so it doesn't depend on the helper and needs no change. A test should build the rope twice with the same points and check that the rope positions match. It should also move `puntoIniziale`, rebuild, and check that the first rope node sits at the new start point.